Many small methods in the geometry classes store a value in a throwaway local and then return that local on the next line. This happens in the getters, in getTransform, in MemberwiseClone and ToString, and in the public method that runs the router and reads the domain back. The pattern adds noise and makes these trivial methods look as if they do more than they do. I want each of these methods to return its value directly, with behaviour unchanged, so the classes are easier to read and review. The same cleanup is being done across the geometry namespace.

In this file the public method calls this.router.execute on the figure and point. It then assigns _this.getDomain() to a local i and returns i. The comment above that call explains why: the connector sets the domain field, and getDomain reads whatever the field holds. The private getDomain and isRightHanded copy a field into result before returning it. getTransform sets transform to null, copies it into transformXYZ, and returns that copy. The outer class and its three nested classes each have a MemberwiseClone that calls ObjectImpl.clone and then returns base.MemberwiseClone() through a local clone. Each also has a ToString that returns ObjectImpl.jloToString through a local description. None of these locals is read twice or changed between assignment and return, so each one only adds a line.

The fix is to return the expression itself in every case. I keep the order of side effects. The router still runs before getDomain is read, because they stay separate statements. In MemberwiseClone, ObjectImpl.clone is still called before base.MemberwiseClone. I keep the explicit (object) casts as they are, to limit the change to removing the locals. In getTransform I keep the null local rather than writing return null. Either would work, but keeping it makes the edit purely mechanical, and the method body itself can be looked at separately. I also leave the odd _this alias and the comments alone.

The edge cases are order and type. Nothing here can change evaluation order, since each removed local is assigned once and returned right away. The return types match the removed locals exactly: int, bool, TransformXYZ, object and string. So no implicit conversion is added or lost. The JavaFlags attributes and the virtual and override modifiers stay untouched.

The same cleanup applies to the sibling classes I'm touching, including the UV domain finder, the transform iterator, the sphere and cylinder hash codes, and the vector holder. They should all follow one style. Testing is limited to behaviour. The domain returned after the router runs should be the value it wrote. ToString and MemberwiseClone should give the same results as before. getTransform in this file should still return null.